The viewport view class no longer builds against the current versions of the types it depends on. The bottom-right icon strip type, the active tool's draw entry point, the message bus publish call, the render queue's lock object, the command availability check, the progress gauge's value property and the slice slider's events have all been renamed or reshaped elsewhere. The view should compile again and behave exactly as before: same per-frame rendering, one changed-message per finished frame, the same locking around pending disposals, and the same toolbar, slice slider and progress behaviour.

Right now the view refers to members that no longer match their owners. The field and construction in CreateOverlayTexts use IconStrip. The frame routine calls SceneState.activeMode.Draw(). After SwapBuffers it publishes through MessageBus.GetInstance().PublishNew<ChangedMessage2>(). DisposePending locks on RenderQueue.SyncRoot. The toolbar loop filters commands with IsAvailable(). CreateSliceSlider wires handlers through explicit add_ValueChanged, add_ThumbReleased and add_Tapped calls. The progress update compares progressGauge.Value. Each of these has to be pointed at the current names so the class compiles.

The fix is to follow the owning types rather than add shims. For the panel, the field type and the constructor call both become ToolSelectorPanel, taking the same string list, type list (SprueRingIconRenderer, TriangleMarkerScene, DialGaugeRenderer), this and Theme.BottomRight, so placement and contents are unchanged. The string-table lookups stay as they are; I pass the same keys through without touching them. The tool call becomes Render(), still guarded by SceneState.HasNonDefaultTool(), so the draw order between the selection layer, helpers and handles does not move.

For publishing I construct the message myself and call Publish(new ChangedMessage2()). The comment above it says a ChangedMessage2 goes out after every completed frame, and that stays true: it is still one publish per frame, after SwapBuffers and FlushIfDirty and before isRendering is cleared. For the lock I switch to RenderQueue.QueueLock. It matters that this is the same object that whoever appends to pendingDisposables locks on, otherwise the foreach calling End() could race with an add; I probably need to check those callers use QueueLock too. The comment in DisposePending still names SyncRoot and will want tidying.

The slider is straightforward: the explicit add_ accessor calls become ordinary += subscriptions with the same handlers, OnSliceRangeChanged, an empty lambda for ThumbReleased, and OnSliceTapped. Registration order and the later GetWidgets().Add(sliceSlider) are unchanged. For the gauge, the comparison reads progressGauge.Progress instead of Value; the rest of the condition, including the NullToEmpty handling of a null text, and the SetValue call stay as they are, so a redraw is still only requested when value or text actually differs.

The command filter is the one spot that needs care. The check after IsExpanded() now calls IsLocked(). The name suggests the opposite of "available", so before settling I want to confirm what IsLocked returns on ElementBase2 and that the toolbar still ends up with the commands it showed before; if the meaning is inverted, the list would be wrong, not just renamed.

Other files are adjusting in step, for example a settings view that swaps float.Max for Math.Max and adds a cast around a SetText argument; the array passed to BindingManager.AddChildren there now contains an entry named amox, whose meaning is unclear to me. None of that changes the view. A test should pin down that exactly one ChangedMessage2 arrives per rendered frame, that the active tool's Render runs only with a non-default tool, that pending disposables get End() under the queue lock, that slice slider value changes and taps reach their handlers, that the gauge requests a redraw only when progress or text changes, and that the toolbar command list matches the previous set.